The order tree in the logistics desk does not show whether a line's reservation, on either the ZW or the ZS side, exists or is tied to a specific resource (delivery). Logistics staff need to see this to judge what is actually secured. Separately, the order "settled" check always reports false, even when a line already has both its RW and its PW, so settled orders are never recognised.

The typed Zamowienia row already exposes ZW_RezGIDTyp and ZW_RezGIDNumer. The tree-building code reads ZW_RezGIDNumer and ZS_RezGIDNumer, but the row has no accessor for the resource (delivery) number behind either reservation. So I am adding ZW_RezDstNumer and ZS_RezDstNumer in the same style as their neighbours: a direct int cast of the column value. The tree code then sets four flags on ZWPozycja from non-zero checks. The matching column fields on the table class, and the query that fills them, still need a look. The cast throws on DBNull, so the query probably has to return 0 rather than NULL when a line has no reservation or resource.

While I am in the tree code, I am fixing czyRozliczone. Its loop assigns result to itself, so it always returns false. It should return true once any line has both RWGIDNumer and PWGIDNumer non-zero. Tests should check that a zero DstNumer leaves the Zasob flags false and a non-zero one sets them. They should also check that czyRozliczone flips to true as soon as one line has both documents.